The upload services for quote detail lines (and several anagrafiche services alongside them) do not build against the core library and REST client the porting project actually references. They treat the enumerator holder as a namespace, use HTTP method names the client does not define, and use porting-type names that do not exist. I want these services to compile and behave as intended: a full-table run pushes every configured row as an update, and change-tracking runs read tracked changes. Until then, no quote detail can be ported to the cloud.

Today this service imports the core enumerators with a plain using of VelroVel.Cloud.Core.FwkEnumeratori, as though it were a namespace. CloudPortingType is referenced unqualified, so FwkEnumeratori is probably a static class holding the enums. That would call for a using static, which I'll switch to. The POST, GET, PUT and DELETE requests to /api/PreventiviDettagli are built with Method.Post, Method.Get, Method.Put and Method.Delete. The RestSharp version the project compiles against probably exposes the upper-case members Method.POST, Method.GET, Method.PUT and Method.DELETE. I'll adopt those rather than upgrade the client, because an upgrade would ripple through every service's RequestFormat and Timeout initialisers.

The porting-type switch is the part that carries meaning. The first case uses CloudPortingType.OnlyUpdate, which sends every id from the configured table query as an update via TabDettaglioPreventiviPortingService. The real enum calls this full-table mode AllTables, so that case becomes AllTables. The later block guards on All and OnlyChangeTracking before reading change tracking; otherwise it breaks and returns null. The existing change-tracking types are ChangeTracking and ChangeTrackingDocumenti. For a document table like quote details, both should read change tracking, so the guard checks those two. Any other type still breaks out and yields null, as before. The sibling anagrafiche services are being aligned the same way, with Schedulato, Massivo and FullLoad becoming ChangeTracking or AllTables. This keeps the naming consistent across the upload layer.

One thing to watch is the comments around the switch. They still talk about OnlyUpdate, All and OnlyChangeTracking, and they probably deserve a follow-up so they read correctly against the new names. I should also confirm that the other upload services not covered here get the same import and enum fixes. One leftover would keep the project from building.

A test should pin down the dispatch. AllTables should produce the full list of ids from the table query. ChangeTracking and ChangeTrackingDocumenti should both go to ChangeTrackingPortingService. Any other porting type should return null. For the REST side, it is enough to assert that the insert, read, update and delete paths build requests with the expected HTTP verb against /api/PreventiviDettagli, since that is what the server routes on.